The basic-auth filter for the data synchronization API always uses its fixed built-in account and ignores the configuration it is given. Deployments need to set their own username and password through configuration, with the built-in account still used when none is configured.

Right now BasicAuthFilter initialises _username and _password inline with fixed placeholder values. Its constructor takes an IConfiguration but never reads it, and the doc comment says so plainly. OnAuthorization therefore checks every request against those fixed fields. Whoever deploys the plugin cannot change the account without rebuilding. I'll keep the fields readonly but leave them unassigned at declaration, and set them in the constructor from configuration["BasicAuth:Username"] and configuration["BasicAuth:Password"]. Each value falls back to the current built-in one when its key is missing.

Reading the two keys separately means one can be overridden while the other keeps its default. An empty string is not null, so an empty configured value is used as given and does not fall back. I'll update the doc comment so it no longer says the configuration is ignored. The BasicAuth keys probably belong in the sample settings too. Tests should cover three cases: configured values are used, both keys absent gives the built-in pair, and only one key set mixes configured and default values.